Two Dispose paths in this file check whether Content is disposable by casting it to System.IDisposable and then type-testing the result. The double check is redundant and hard to read. It should become a plain type pattern, with the same behaviour for disposable, non-disposable and null Content.

In both Dispose paths the code writes `(Content as System.IDisposable) is System.IDisposable disposableContent`. The `as` cast already yields null for non-disposable or null Content, and the `is` pattern then rejects null. So the outer pattern repeats what the cast did. A type pattern applied directly to Content gives the same three outcomes. A disposable Content is disposed and set to null. A non-disposable Content fails the test and stays readable. A null Content also fails the test. The comments state exactly these rules, and they stay accurate. In the first block, Error is still left as the comment says.

I prefer `Content is System.IDisposable disposableContent` over keeping the `as` cast with a separate null check, because the type pattern handles the null case itself. Nothing else needs to change. A test should confirm three things: disposable Content is disposed once and then becomes null; non-disposable Content survives Dispose; and Dispose with null Content does not throw.